Application code receives only exposure-initiated and exposure-completed notifications from the device wrapper. Driver events such as stage position changes, manual position changes, parameter changes, async stage moves starting and ending, and live mode being switched on or off are never passed on. Subscribers to the application notification event should receive these as well, so the UI can react to hardware state.

The ApplicationNotification enum currently has two members, ExposureCompleted and ExposureInitiated, so the managed side has no value for anything else the driver reports. The device callback, DeviceCallback_AppNotify, gets tagECallbackAppNotify values such as PositionChanged and AsyncStageMoveEnded, but it has nothing to translate them into. I'm adding PositionChanged, ManualPositionChanged, ParameterChanged, OlympusAsyncStageMoveStarted and OlympusAsyncStageMoveEnded at the top of the enum, and LiveOn and LiveOff after ExposureInitiated. Putting them at the front shifts the numeric values of the two existing members. That only matters if something stores or casts those integers, and I still need to check for that.

The callback mapping also has to change. Each driver notify value should raise ApplicationNotificationEvent with the matching enum member, and the driver's AsyncStageMoveEnded maps to OlympusAsyncStageMoveEnded. A test should call the callback by name with PositionChanged and with AsyncStageMoveEnded, then check the NotificationType that subscribers receive.